Asking for the Spreadsheet output format currently produces nothing. The request is registered in the output file list, but no interactive page is ever written. Users who pick Spreadsheet should get a web page in which every worksheet of the report appears as an interactive spreadsheet component.

The output routine already handles the Excel and HTML formats by checking mOutputFileList for the matching EQReportFormat key. Spreadsheet never gets a branch, so the requested path is never written. Excel can produce this output itself: each worksheet becomes a PublishObject with xlSourceSheet as the source and xlHtmlCalc as the HTML type, which gives the interactive calc component. Every sheet should land in the single file stored under EQReportFormat.Spreadsheet. I loop over objWorkbook.Worksheets from 1 to Count, add a PublishObject for each sheet by name, and call Publish with true only for the first sheet. That way the first sheet replaces any page left from an earlier run, and the remaining sheets are appended to it. Publishing every sheet with true would leave only the last one.

I place this branch before the HTML export, alongside the Excel save. A test should request the Spreadsheet format and read the path back from Output(). It should check that the path ends in "OWC.htm", which probably means the path naming needs to change somewhere else as well. It should also check that a cell's text, such as ">interactive</td>", shows up in the page.